The data editor control's fields have opaque names such as tPG, yPy and FPd for the grid control, its table view and its card view. Other fields are just as opaque, including cAp for the data table, Dq3 for the grid wrapper and IAE for the SQL executor. This makes the command handlers, status checks and XML doc comments hard to read and review, and a comment even says "the focused view is not yPy". These fields need descriptive names across every file of the partial class and the designer. Behavior must not change at all.

The command handler part of this partial class talks to the grid through two fields, tPG and yPy. tPG is the DataGridControl. yPy is the DataGridView, the table view created in the designer file. The card view, FPd, is the DataCardView. GetColumnTypeOfFocusedColumn checks whether tPG.FocusedView equals yPy before it reads selected cells. The AutoColumnWidth, SelectRow, OpenDetails, GenerateAsUpdate and GenerateAsInsertTmpTableButtons handlers all call methods on yPy directly. The paste status check tests whether tPG.FocusedView is a DataGridView. None of these names tell a reader which object is meant, and the doc comment on GetColumnTypeOfFocusedColumn repeats the meaningless name.

I want a pure rename, with no logic changes. tPG becomes gridControl. yPy becomes LVDataGridView, meaning the list (table) view. FPd becomes CVDataGridView, meaning the card view. The LV/CV prefixes follow the existing CardViewMode split: wherever the code picks FPd when CardViewMode is set and yPy otherwise, the new names make that choice readable. I rename in the same pass the other fields that sit beside these in ViewData and the metadata code. cAp becomes dataTable, Dq3 becomes gridWrapper, IAE becomes sqlExecutor, EPz becomes paginalMode and wPs becomes pageLength. I only rename fields whose role is clear from how they are used, such as EPz being the paging flag and wPs the row threshold compared against EditTable.Rows.Count. Names like oqY, lqo, DAr and Xqk, whose meaning I can't pin down with confidence, I leave alone rather than guess.

One thing to watch: gridControl is a field, and this class already exposes a GridControl property. The GenerateAsUpdate status handler casts GridControl to INavigatableControl. C# is case-sensitive, so a gridControl field and a GridControl property can coexist. I must not accidentally turn a GridControl property access into the field, or the reverse. That handler keeps using the property.

Designer files are the risky part. They must keep compiling in the forms designer. So I rename only the field identifiers and keep the Name string values, such as "dataGrid" on the grid control, so any name-based lookups or saved layouts still resolve. The event handler names, dataGrid_MouseUp and the others, stay the same too. The BeginInit/EndInit calls, the aPB.Font assignment from the table view's row appearance, and the event hookups all need the new identifiers consistently.

Every file of the partial class has to change together. Besides the command handlers, that means the designer file, ViewData, the column-properties code that picks a view by CardViewMode, and probably the other partial files I haven't touched yet. I'll do a whole-project search for each old identifier to make sure nothing is left behind, including comments. A comment in the FilterCommand support check refers to "this control's tPG focused view", and it should read gridControl. Reflection or string lookups of these field names are unlikely, but I'll grep for the old names as quoted strings to be sure.

Testing should pin down that nothing observable moved. The project must build. The forms designer must open the control. The command statuses must behave as before: AutoColumnWidth is enabled only when the table view has columns, Paste requires the DataGridView focused view, and OpenDetails is disabled in card view mode. Switching between card and list view should still collect column properties from the correct view. A smoke test that loads data, pages and filters covers the ViewData changes to sqlExecutor, paginalMode and pageLength.